In the drawing tool, clicking with the line, rectangle, ellipse or arrow tool without dragging still adds an undo entry. That entry reuses the area from the previous stroke, so undo behaves unexpectedly and the history fills with meaningless steps. A plain click without a drag should add nothing to the undo history.

On mouse down, the handler clones the current image into oOldBitMap. For the line-style tools, MouseMove sets oUndoRect, and on mouse up the handler calls GetUndoData before the drawing objects are disposed. Nothing clears oUndoRect between strokes. If the user presses and releases without moving, MouseUp reads the area left over from the last drag. It then records an undo entry for a region the click never touched, pointing at a bitmap that did not change.

The simplest fix is to set oUndoRect to Rectangle.Empty at the start of every press, right after oOldBitMap is refreshed. The value then always describes the current gesture. I prefer this to clearing it after MouseUp, because MouseDown is where each gesture begins. I still need to confirm that GetUndoData skips an empty rectangle rather than storing it. I also want to check whether other tools depend on oUndoRect surviving across presses. I will update the MouseUp comment to say the area is set "since the press". A test should show that a click without movement leaves the undo count unchanged, and that a drag still adds exactly one entry.